Everything in the main scene, and every prefab the game loads by name, is built or registered from one place. That place keeps growing as gameplay, the level map, menus, the store and server screens are added, and it is getting hard to work on one area without touching the others. Each area should be able to own its own scene objects and prefabs. The scene has to come out the same as it does now.

Today `Scenes` is a plain static class. `BuildMain` creates the UI, the panel, the root, the camera and the audio handler inline, then adds scripts starting with `CanvasHeightHandler` on the root. The startup code registers prefabs by calling `Prefabs.Register()` directly after adding the two scenes. If every area's objects land in `BuildMain`, or every prefab lands in `Prefabs.Register`, those two spots keep growing. I want one file per area. So I'm making `Scenes` a partial class that declares partial methods: `BuildGameplay`, `BuildLevelMap`, `BuildMenus` and `BuildServerScreens`, plus a matching set of `Register...Prefabs` hooks for gameplay, menus, the store and the server. Partial methods need no stubs. An area whose file doesn't exist yet compiles to nothing, which lets the split happen gradually.

The area builders need the shared objects, so I'm exposing `UI`, `UIPanel`, `UIRoot` and `GamePlayCamera` as static fields. These are assigned in `BuildMain` after the audio handler is set up and before any scripts are added. That way area objects exist before `CanvasHeightHandler` and the menu scripts attach, but I should check that none of those scripts expect the children to be absent. The static fields keep whatever object they last held, so they must be assigned every time `BuildMain` runs and never read before then. A new `Scenes.Register()` calls `Prefabs.Register()` first and then the area hooks. The startup code changes to call it instead. A test should load the main scene and check that it is built the same as now, and that each area's prefabs resolve by name after startup.